Loading the country list fails when the current UI culture has a name shorter than two characters, such as the invariant culture, whose name is empty. In that case the list should fall back to the English names instead of throwing. Chinese cultures should still get Chinese names.

Both places that pick the name column compute bCN by taking the first two characters of CultureInfo.CurrentUICulture.Name and comparing them to "zh". Substring(0, 2) throws ArgumentOutOfRangeException when the name is shorter than two characters. The invariant culture has an empty name, so with that culture the second method, and probably the first, ends in its try/catch instead of building the list.

StartsWith("zh") gives the same result for every name of two or more characters and simply returns false for shorter ones. Those shorter names then get the English column, which is what the comment says should happen for any non-"zh" culture. I could add a length guard in front of Substring, but that is more code for the same result. Names such as "zh-CN", "zh-TW" and "zh-Hant" keep matching. The string overload of StartsWith uses a culture-sensitive comparison; an ordinal comparison would be stricter, but for plain ASCII "zh" it probably makes no difference. The same Substring pattern may exist in other files and still needs a look. A test should run both methods under the invariant culture and get English names without an exception, and under "zh-CN" and get Chinese names.